The Galretia TaskEngine library now names its enum members differently. Scan modes are BWTHRESHOLD, BWADAPTIVE, GRAYTONE, COLORINDEXED and COLOR24BIT, and destination, color-management and scanner-family names have changed too. JalreTix no longer compiles against it. It needs to build again, and each scan mode must keep its bit depth.

The bit-depth switch maps the old ScanModeType names to bits per pixel. Bitonal and Dithered give 1, Grayscale and IndexedColor give 8, Color gives 24, and anything else falls back to 24. These members no longer exist in the library, so the switch does not compile. I need to pair each old name with its new one. I am reading Bitonal as BWTHRESHOLD and Dithered as BWADAPTIVE, so both stay at 1. Grayscale becomes GRAYTONE and IndexedColor becomes COLORINDEXED, both at 8. Color becomes COLOR24BIT at 24. The default branch stays as it is. I am not remapping the values or converting the enum through strings. The depth of each mode must not change, only its name.

The same rename hits other code. The usage summary switch needs the new scan-mode names. The DestinationType, FileDestinationType and ColorManagementType comparisons need the uppercase names. The ScannerSimulator check becomes DemoScanner. The unused error aliases can be dropped. While I'm there, the OS name lookup should survive missing WMI and return "Unknown". A test should pin down the bit depth for every mode and for the default.